The feedback page's file carries using directives for namespaces it no longer uses: control view cells, date fields, XLabs enums, the keyboard contexts and a keyboard context alias. This clutters the file and ties it to code it does not need. They should go, with no change in behaviour.

The feedback page in Member.Base.Pages.Feedback imports App.Platform.Forms.ControlViewCells, Member.Base.Api.Fields.Date, XLabs.Enums, App.Platform.Contexts.Keyboard and an alias FormsKeyboardContext for App.Platform.Forms.Contexts.Keyboard.Context. I believe nothing in the body refers to these any more, so they are dead imports. Stale imports like these mislead readers and keep the file coupled to namespaces that may be moved or renamed. The same cleanup is going on across many pages, views and models in the project, alongside some alias and base-class retargeting in other files.

The fix is just dropping those five directives. I keep the rest, including the Trainer serialize namespace, XLabs.Platform.Services.Media and the Device alias, which still look in use. I still need to check the body for any reference to a keyboard context or date field type before removing them. Because removing a needed using breaks the build, a successful compile is the test. Runtime behaviour should stay the same.